Test method names across the test suite begin with job-number prefixes such as Job01_, Job02_, Job13_ and Job19_. These numbers are internal bookkeeping. They mean nothing to someone reading a test run, and they crowd out the descriptive sentence that follows. A test that covers a pause-and-resume case, for example, should read as that behaviour and not as an entry in a work list. I want every test named only by the behaviour it checks, with no change to what any test does. Failures in the test runner would then be readable at a glance.

Every test in the start-and-bridge test class has a name of the form JobNN_ followed by a sentence describing the behaviour. The descriptive part already stands on its own, as in HostResetGoesHome, DesktopReadsItsSceneInfoFileKeepsVolumeAndRecentresThroughGvr and PauseSavesThePositionAndTheNextStartResumesThere. The prefix adds nothing a reader can use. It groups tests by a numbering scheme that is not explained anywhere in the tests, and it makes the runner output noisier.

The change is a rename and nothing else. I strip the JobNN_ prefix from each method and keep the rest of the name exactly as it is. The bodies, the [Fact] and [Theory] attributes and the [InlineData] rows all stay untouched. That keeps the platform cases, the reachability and mobile-allowed combinations, and the volume-limit cases the same. One alternative is to keep the grouping by turning the numbers into xUnit traits, or by splitting the class per job. That would preserve a categorisation nobody has asked to filter on, and the classes are already grouped by area: start and bridge, tabs and pages, tiles and detail, voice. Plain descriptive names are the simplest result that reads well.

The same prefix sits on tests in the other test classes: TabsAndPagesTests, TilesAndDetailTests, VoiceTests and probably more. So the rename has to run through all of them, or the naming ends up inconsistent. I need to check that no two methods in the same class collapse to the same name once the prefix is gone. Within this class the stripped names are all distinct. Job02_HostNetChangeIsBroadcastToTheScreen and Job02_HostNetChangeReachesTheHomeScreenToo already differ after the prefix, and the Job19 save tests each describe a different case. I still need to confirm the same in the remaining classes.

Other places may refer to these names as strings. A test filter in a build script, a list of skipped tests, or documentation that cites a test by its full name would silently stop matching after the rename. That needs a search across the project before I finish. Comments inside the tests, such as the note that the desktop reads StreamingAssets/getDefaultSceneInfo.json, do not mention job numbers, so they can stay as they are.

Because nothing but names changes, no new test is needed. What has to hold is that the suite runs the same set of cases as before: the same number of facts, the same theory rows, and all of them passing. If the count of discovered tests drops, a rename has probably produced a duplicate or broken a method signature. A quick compile and full run confirms the rename is purely cosmetic.

I also want no new prefix convention to creep back in. The existing names already read as sentences about observable behaviour, such as ExitBeforeThePlayerKnowsItsPositionSavesNothing, and that style should carry the meaning the job numbers were meant to signal. If some grouping is ever needed again, the class boundaries and the shared helpers such as Play and Boot already give it.